In the leave-entry cell, the local names in the code say the opposite of what the controls do. The editable entry, which is bound to the row's leave hours, is named after work hours. The label showing the scheduled work hours is named after leave hours. The grid that holds the date and weekday differs only by letter case from the grid that holds the entry. This makes the validation handlers hard to read and easy to break. Please give these controls and values names that match their roles, with no change in behaviour.

Each row of this cell has a small grid that stacks the date above the weekday, a grey label bound to "WorkHours", and an editable entry bound two-way to "LeaveHours". In code, the label is called LeaveHours and the entry is called WorkHours, which is backwards. The date/day grid is called LeaveHoursGrid, and the grid that actually holds the entry is leaveHoursGrid. The two names differ only in the first letter's case, so one slip sends a control into the wrong container.

The mix-up carries into both the Unfocused and TextChanged handlers. There, WorkHrsValue is parsed from the entry and LeaveHrsValue is parsed from the label. So the upper-limit check reads "WorkHrsValue > LeaveHrsValue" even though it means "leave entered exceeds scheduled work". The error message says "less than or equal to Work Hours", which contradicts the names beside it. The quarter-hour checks, the decimal-count split and the negative check all operate on a variable called WorkHrsValue that holds leave. Anyone fixing a validation bug here has to translate every line first.

I want a pure rename. The entry becomes LeaveHoursEntry, the label becomes WorkHoursLabel, and the date/day grid becomes DateDayGrid. Inside the handlers, the parsed entry value becomes LeaveHrsValue and the parsed label value becomes WorkHrsValue, with the comparisons rewritten so each one reads naturally: "LeaveHrsValue < 0" and "LeaveHrsValue > WorkHrsValue". Both operands swap names, so the logic stays identical. The TryParse out variable becomes ResLeaveHrs. I also fold the "declare as 0, then assign" pairs into single initialised declarations, since the zero is never read. One alternative would be to leave the names and add comments, but the file already carries heavy commentary and the names still fight it. Renaming is the smaller, clearer fix.

Some things must stay exactly as they are. The binding paths "WorkHours" and "LeaveHours" are model property names, and MessagingCenterData.LeaveHours is a property of another type, so none of them are touched. The message key "abc", the alert texts, the TextUnFocus and TextChangeAlert flag handling, the integer comparison in the TextChanged else branch, and the Appearing logic all keep their current behaviour. Only the identifiers they refer to change. The leaveHoursGrid name can stay, because once the date/day grid is renamed it no longer collides.

I have to be careful that every reference moves together. That includes the entry being removed from leaveHoursGrid and replaced by a label on holiday rows, the label's Text being seeded from the entry, and the TrimStart call in Appearing. Any reference left on an old name would either fail to compile or, worse, silently point at the other control if I swapped names carelessly. The compiler catches leftovers, but it cannot catch a swap, so I check each comparison by hand.

A test should show that behaviour is unchanged. Entering a value above the label's hours clears the entry and publishes "0". Entering a value equal to the label's hours is accepted. A negative or unparsable value is rejected with the same messages. Values that are not multiples of 0.25, or have more than two decimals, are cleared. Holiday rows with hours still swap in the read-only label.